The native string wrappers WD_DriverName and Stat2Str each spend several lines on a temporary local and an intermediate IntPtr just to turn a returned char pointer into a string. This verbosity hides what they do. I want them reduced to the direct conversion, with exactly the same results, including null for a zero pointer.

Right now WD_DriverName and Stat2Str each call their nonmanaged counterpart, wrap the returned pointer in a named IntPtr, pass it to Marshal.PtrToStringAnsi into a local sRes, and return that. The named IntPtr and the local add nothing. I am doing the same cleanup in the wdc_lib_macros memory read and write helpers, where the long-hand System.Runtime.InteropServices.Marshal calls become plain Marshal ones. So these two should become single return expressions that build the IntPtr inline and return PtrToStringAnsi directly.

Behaviour must not change. Evaluation order and the unsafe context stay the same. PtrToStringAnsi still returns null for a zero pointer, which matches the summary comment on WD_DriverName. The unmanaged declarations and their MarshalAs attributes stay as they are. A test should check that a known status code gives the same text from Stat2Str as before. It should also check that a null pointer from the native side still gives null.